Numbering across systems can repeat a number. Setting the system gap (share2) to "0" makes the counter step back one at each new system, so the next system reuses the last number. A gap of zero or less should add no gap, so numbers never repeat.

At each system change (when system_as_string differs from system and _counter is above zero), the code adds Convert.ToInt32(share2) - 1 to _counter. With "3" that skips two numbers, which is intended. But "0" gives -1, so _counter moves backwards and the first wire of the next system gets a number already used. Any negative share2 goes back further. The cause is that the offset is never bounded below.

I'll clamp the offset with Math.Max(..., 0). That keeps every positive gap exactly as it is now: "3" still skips two. A gap of "0", "1" or anything negative now adds nothing, and numbering simply carries on. I also need to update the comment that says "0" takes one number back. Non-numeric text still throws from Convert.ToInt32, and that is outside this fix. A test should check three things. With "0", numbers continue from one system to the next with no duplicates. A negative value behaves the same way. With "3", the gap of two is still there.